When every bonus star is tapped, Garnet's short punch and Amethyst's whip never end. A tap on the final attack just starts the final attack again, so the turn can't finish. A tapped final attack should end the chain. Any target it brings to zero hit points should still be defeated.

In AmethystBasicAttack, a successful tap moves to the next attack. Otherwise it falls into the branch that sets curAttack to finalAttack and sets isFinalAttack. That branch doesn't check whether we're already on the final attack, so tapping the final star replays it indefinitely. GarnetBasicAttack has the same branch, so it needs the same fix. I'll set curAttack to null when isFinalAttack is already true, which presumably stops the loop the same way the end of a normal chain does. A hard cap on repeats would be the alternative, but it would hide the real bug.

There's a catch. Targets are marked dead elsewhere, probably further down on the missed-tap path. A chain that now ends through a tap would skip that marking. So as the final attack hits, I'll call MarkAsDead on any of its targets whose hitPoints are 0. A test should tap every star for both heroes and expect three stars each. It should also expect both scorpions to be logged as defeated and the battle to end in Victory.